In the model grooming dialog, each board row's actions (edit, set as the model's default, delete) are built by a separate nested helper class. Its oddly named fields reach through several layers to the dialog's state, which makes the rules hard to read and change. I want these actions to live directly on the dialog session, with exactly the same behaviour.

Today a nested class `ahu` builds each row's three buttons in `AddActions`. It caches handler delegates in fields via `??=`, and it reaches the dialog through chains like `knn.klv.kkm`. What `kkq`, `kkt` and the other short names mean is unclear from the names alone. From use, `kkq()` is probably the open check, `kkt` is probably `MutationAction`, and `knn.version` is the row's render version. The rules themselves are worth keeping exactly. Edit only acts when the dialog is open, nothing is mutating, and the row's version equals `render`; it then sets `createRequested` and `editRequested` and closes the dialog. Set-default and delete call the server first for remote boards, so a throw leaves the local `ModelGroomingStore` untouched. The store is updated only if the dialog is still open.

I'll add `AddBoardActions(actions, board, version)` to the session class. It uses lambdas that capture `board` and `version` and go through `view`, `model`, `token`, `IsOpen()` and `MutationAction`. Rebuilding rows now creates fresh closures, so the cached delegates are no longer needed. The old class goes away, and every caller of `AddActions` has to pass the board and version instead.

Tests should check three things:
- An edit click from a stale row, or during a mutation, does nothing.
- A failing remote call leaves the store as it was.
- Closing the dialog mid-call skips the store update.